The pharmacy test currently gives the player a remedy (item 355) directly through the starting stock. Now that the sawmill has a second recipe producing the remedy from wood, the test should get the remedy by crafting it. That way it exercises the real supply chain rather than a seeded shortcut.

Today ThePharmacySellsARemedyToItsFirstCustomer seeds stock with one of item 355 and goes straight to the pharmacy at 4_1/354(Clone). Per the comment I'm writing, the sawmill at 4_1/60(Clone) now has a second recipe that turns two wood into the remedy in 60 s. The other sawmill test already expects two children under the production window's Content, so the content data probably changed alongside. I'll seed two of item 20 instead. Then I open the sawmill, send Craft to the second ProductItem (index [1]) and Create on the Recipe. I step 1850 frames, which should cover the 60 s plus some margin, and click the sawmill again to collect.

Before the pharmacy part runs, I'll assert that Count(355) is 1. That pins down that the craft actually produced the remedy and that the second recipe sits at index 1. It also keeps a crafting failure from surfacing later as a confusing pharmacy failure. The rest of the pharmacy assertions, such as eight formula ids, stay as they are.